The test helper that ticks a check box or radio button on a form sets the `Checked` state by looking the property up by name at runtime. This is hard to read. If the named control has no such property, it fails with an unhelpful null error. I want it to set `Checked` through the real control types, so the tests stay clear and fail in a way that makes sense.

Right now `Tick` fetches the field as a `ButtonBase`, asks its runtime type for a property called "Checked" and sets it through reflection. It also calls `Ui.Field` a second time to get the target object. That works for check boxes and radio buttons. But the lookup is a string, so the compiler cannot check it. If someone points the helper at a plain button, `GetProperty` probably returns null and the test dies with a null reference that says nothing about the control.

I will branch on the control's type instead. If it is a `CheckBox`, I set `Checked` through `Ui.Field<CheckBox>`. Otherwise I fetch it as a `RadioButton` and set it there. Those are the two kinds of toggle these tests drive, so a direct property assignment is enough. Any other control type should now fail in the typed field lookup or cast, probably with a clearer message than before. The signature and the default of `on = true` stay the same, so callers need no change. The existing tests that tick options should still pass. That covers both a check box and a radio button path, and it is worth confirming that at least one test uses each.